The weapon script no longer builds against the rest of the game code. Shared classes have renamed what it reads: the low-quality graphics setting, the game controller handle, the audio container accessor, the unit hit-point field, and the unit lists used for area damage. Other code also now expects each weapon to carry a grade, an id, a mobility factor, whether it acts on its own, a shoot-target type and a start position for effects, and expects two more male-bot kinds. The weapon script should compile and keep its current behaviour under the new names.

Today the weapon's setup code turns off light probes on child mesh renderers when the low-shadow setting is on. It registers its projectile prefab in the "Weapon" pool only when the game controller's instance exists. It kills itself when the tracked unit's health reaches zero. Its sound goes through the audio container's lowercase instance. Its area damage builds one list from the two team lists and adds the two base units when they are not null. Every one of those members has been renamed elsewhere, so the file fails to compile. Nothing in the logic needs to change.

I am going to use the new names directly and not add shims on the other classes that bring the old names back. The other scripts, such as the character motor and the pet motor, already use the new names, and keeping two spellings of the same field invites drift. So the low-quality check reads Settings.versionLow and the controller check reads GameController.ana, matching CharacterMotor. Health reads hitPoints, sound goes through AudioContainer.Instance, the team lists become enemyGameUnitPlayerList and enemyGameUnitPokemonList, and the base pair becomes ourGameUnitPlayer and anotherGameUnitPlayer. One thing I want to check afterwards: elsewhere anotherGameUnitPlayer holds our pet, and GameUnitInfo.isEnemy treats both ourGameUnitPlayer and anotherGameUnitPlayer as friendly. So I should confirm what GetDamageUnitList does with them, and that passing those two does not mean our own player or pet takes damage from its own weapon. I should not assume the old base semantics carry over.

Other code also asks more of the weapon. I add public fields for grade, weaponID, mobilityFactor (default 1, so motion is unchanged until someone tunes it), isWeaponByItSelf, a shootTargetType and an FXStartPos vector. I also add MaleMelee and MaleRange to TypeMaleBot after God and Balanser. Because new values go at the end, the numbers behind the existing values stay the same, and serialized prefabs keep their meaning. ShootTargetType must resolve somewhere in the project, so I need to confirm it exists.

For checks: the file should compile with no remaining reference to the old members. On a low-version device, weapon meshes should still drop light probes. A projectile prefab should be pooled once when the controller is present. A weapon tied to a dead unit should destroy itself as soon as hitPoints hits zero, not after. An area strike should collect enemy players and pokemons, and the null checks on the two single units should keep working when either is missing.